A scene bridge that has no walk-off target, or no walk-in target, breaks. Using such an exit, or arriving through such an entrance, dereferences a missing object instead of working. An exit with no walk-off point should change scene at once. An entrance with no walk-in point should just place the player where they arrive. This matters so bridges can be set up without those markers.

Right now, when the exit event matches onEvent and action and ExitHook does not handle it, SceneBridge calls Player.Current.walker.WalkTo(walkoff.transform.position, ...) and only changes scene in the completion callback. If walkoff is unassigned, reading its transform fails, and the scene change never happens. On arrival the same thing happens with walkto. The bridge enables the player and sets the position, either from GameState.Positions or from the placement point, then unconditionally walks to walkto.transform.position.

The simplest fix is to treat the markers as optional. With no walkoff, I call ChangeToTargetScene directly rather than walking to some made-up point. With no walkto, I leave the player where they were placed, which also means entryFacing is not applied through a walk. The ExitHook check stays before any of this. A test should cover both sides: leaving through a bridge with no walk-off point still loads the target scene, and entering through one with no walk-in point ends with the player enabled at the placement position.